Forcing the true technical info of an item only works the first time. If an item already has true info and I force new values, such as a different video codec, the call succeeds but the old values stay, so GetTrueMediaInfo keeps returning the outdated codec. The most recently forced true info should always be the one stored. Likewise, when I change the categories of a movie inside a saga, the saga should carry that movie's categories. Without this, saga-level filtering by category misses sagas whose movies were re-categorised after they were grouped.

In the ForceTechnicalInfo handler, the code loads the existing true media info with GetTrueMediaInfos. It notes whether one exists, then overwrites the same local variable with a fresh object from NewTrueMediaInfo. It calls CreateTrueMediaInfo only when nothing existed. When a record already exists, the new object is never attached or copied anywhere, so SaveChanges has nothing to persist. The second force is silently dropped while the call still reports success. I want to keep the tracked entity in its own variable, build the forced one separately, and in the "already exists" branch copy the new values onto the tracked row through repository.Entities.Entry(...).CurrentValues.SetValues. Deleting and re-creating the row is the other option, but it churns the table and risks clashing keys inside one context. Updating in place keeps the row identity. NewTrueMediaInfo builds the object with the same item Id, so the key values should line up, but I still need to check that SetValues does not touch anything that must not change.

The saga behaviour needs a look at how EditCategoryLinks and the group category links interact. Probably the categories of a group should be recomputed from its member items whenever one member's links change.

The tests should pin both down. For true info, I force twice in a row, first AVC and then AV1, and assert that GetTrueMediaInfo returns AV1. That proves the last write wins even when a record already exists. For sagas, I create a group holding the first and second movies with PutGroup, then give the second movie a different category. Opening a Repository with UserPaths for the Default collection, I assert that CategoryRepository.GetItemCategoryByItemId for the group contains that category.